Several handlers in the main window code-behind, and one spot in the topic view model, assign a value to a throwaway local and then use that local exactly once on the next line. This happens when the window closes, when the trace-key box gets Enter, when a trace row is selected, and when message bytes are decoded as text. It adds noise and makes the handlers harder to scan. I want these single-use temporaries gone so each expression is used where it is produced. Behaviour must stay exactly the same.

Right now OnClosing copies _mainViewModel.TabViewModels into a local and loops over that to call Close on each tab. The key handler copies textBox.Text into key before it calls QueryMessageTrack. The selection handler stores the selected tab in first and pattern-matches it against ServerTabViewModel, and only then stores e.AddedItems[0] in selectItem and pattern-matches it against MessageTraceModel. The trace lookup awaits Task.Run into byMessageId before it assigns MessageTraceGraphModel. In TopicModel, the UTF-8 decode goes through message before it is assigned to MessageValue. None of these locals is read a second time, so each one is plain indirection.

I plan to inline each one at its single use. The "is ... pattern" match works directly on the indexer expression, so the declared pattern variable stays and the named temporary goes. I'm keeping the evaluation order the same. The tab index is still read after the SelectedIndex >= 0 guard. The await still happens before the property is set, so the existing comment about assigning back on the UI context still holds. I'm leaving these out of scope: bigger restructuring such as pulling the selection logic into the view model, and guarding e.AddedItems[0] against an empty collection. I'm also not changing the try/catch around the trace query.

Since this is a behaviour-neutral refactor, a test should mainly pin down that closing the window still closes every tab. Pressing Enter should still query with the current box text. Selecting a MessageTraceModel should still fill MessageTraceGraphModel only once per message. Text payloads should still decode to the same MessageValue.